The lord-party sync code reads and writes the registry entries, the sync facts and the policy verdict through method-call accessors: getters like `Key()` and `IsAllowed()`, and setters that take the value as an argument, such as `IsClient(value)`. Those types now expose plain properties, so this code has to read and assign them as properties or it will not build. The full-sync reconciliation and the observed-only cleanup decision must behave exactly as they do today. Only the accessor style changes; no logic, ordering or logging should differ.

Two places in this file touch the changed types. The first is the full-sync reconciliation. It walks `PartyRegistry.GetAllEntries()` and takes a `ToList()` snapshot. Any entry with a non-empty `Key()` that is missing from `authoritativeHeroIds` becomes a `LordPartyRemovePacket`, which gets `HeroId` from `Key()` and `PartyId` from `Alias()`. If `ApplyRemove` fails, the packet is parked in `_pendingRemoves` under that key. The second is the cleanup guard. It builds a `SyncFacts` from `default`, sets about two dozen facts through setter-style methods, passes the struct to `SyncPolicy.Evaluate(in facts)`, and then reads `IsAllowed()` and `Reason()` off the verdict.

The change is needed because these members are becoming properties: `GetAllEntries` on the registry, `Key` on the entry, every fact on `SyncFacts`, and `IsAllowed` and `Reason` on the verdict. Other call sites, such as the `PartyInfo` snapshot reads in the ghost controller, are being converted in the same way. So I am converting this file's calls rather than keeping method shims on the types. Shims would leave two spellings for the same data and undo the point of the move.

A few details need care. I keep the `ToList()` on `GetAllEntries`, because `ApplyRemove` can probably change the registry while the loop runs, and iterating the live collection could throw. `entry.Alias()` stays a method call, since only `Key` appears to be moving to a property. I still need to check that `Alias` really stays a method before I leave it alone.

`SyncFacts` is a struct that starts as a local from `default(SyncFacts)`, so assigning properties on it is fine. The setters must not be marked readonly, and each fact keeps its current expression unchanged. `Evaluate` takes the struct by `in`, which is unchanged. If the property getters are not readonly, the compiler may make defensive copies, which costs a little but does not change results. The comment before `Evaluate` says every fact must be set before the call. With the property form, a fact I forget to assign would quietly stay at its default, just as a forgotten setter call does now. So I will check that the full set of assignments survives the conversion one-for-one. That covers client and host snapshot, world binding, tracked lord, main party, ghost or coop, hero presence, the hero and party host checks, pending upsert and remove, local and remote activity, settlement, map event and side, the two battle checks, the guard exemption, army, attached and attached-side, and besieger camp.

Nothing in the control flow changes. Entries with an empty key are still skipped. A failed `ApplyRemove` still queues into `_pendingRemoves` keyed by the hero id. A verdict that does not allow cleanup still logs through `LogObservedOnlyCleanupSkipped` with the verdict's reason and the caller's reason, then returns false. I will also search for other callers of the old method forms elsewhere in the project, because any leftover call will simply fail to compile.

Tests should pin down behaviour, not syntax. For reconciliation: a registry entry absent from the authoritative set is removed; one whose removal fails lands in `_pendingRemoves` under its key; an entry with an empty key is never touched. For the guard: a `SyncFacts` built from a known party state produces the same verdict and reason as before, and each fact set to true on its own reaches `Evaluate`. That last check catches a property that never gets assigned.